Three report services still have no coverage in the shared report test cases: the formula (配方) report, the technician commission summary, and the batch picture-import item lookup. A broken query or a renamed column in any of them would go unnoticed until someone opens the screen. Each should be exercised against a small, known set of data and checked for one meaningful field. That means a formula item's class name, a technician's total commission for today, and an item's sub-number. Re-running the tests must not leave behind or trip over stale rows.

The report tests draw their cases from a data source that yields object arrays. Each array holds the service name, a setup SQL script (usually the shared Items script plus extra rows), an anonymous argument object, a column name, and the expected value. The newest case there covers stock targets by place. I am adding three more cases in the same shape rather than writing separate Facts, because the theory already handles the call and the column assertion.

For PeiFangYCJCAppService I insert a formula item TR06 with combine_sta '6' into class TRC and expect item_clsname "报表类". That assumes the Items script defines TRC with that name, which I should confirm. The batch picture case reuses Items as is and expects item_subno "S01" for TR01, which again probably comes from Items. The technician summary needs the most setup. It needs a grade, a technician in branch T801, a vip_stored sheet TRV1, and two flow rows of 15 and 5 for that sheet, all dated GETDATE(). The test asks for today's date range as yyyy-MM-dd for both beginDate and endDate.

The edge cases are mostly in that last case. The expected "20" proves the service sums the flow rows rather than returning a single one. The cleanup deletes flow and vip_stored rows before the technician and grade rows, so reruns stay idempotent and no rows pile up across runs. Using the current date keeps the rows inside the requested range. One thing still needs a look: the harness compares values as strings, so a decimal column could come back as "20.00". I should check how the theory turns the column into text before trusting "20".